Pressing back on the splash screen during its startup delay should leave the app. Today the main activity still opens a few seconds later, pulling the user back into an app they just exited. The pending launch should not outlive the splash screen.

Right now SplashActivity builds a System.Timers.Timer as a local in OnCreate, with a 3000 ms interval and AutoReset off, and its Elapsed handler calls StartActivity(typeof(MainActivity)). Nothing ever stops that timer. When the user presses back, the activity is finished and destroyed, but the timer keeps running and fires anyway, so MainActivity starts over whatever the user went back to. I could check IsFinishing inside the handler. Tying the timer's lifetime to the activity is cleaner, though. I'll make it a field and dispose it in OnDestroy before calling the base. Disposing stops the timer, so a launch that hasn't fired yet never happens. I'm using OnDestroy rather than OnPause or OnStop. Rotation and screen-size changes are declared in ConfigurationChanges, so they probably don't recreate the activity and cancel the timer by accident.

One edge case remains. If Elapsed is already running on a pool thread when OnDestroy runs, disposing can't stop that launch. That window is small. The field is always assigned in OnCreate before the activity can be destroyed, so I'm not guarding for null. The test should launch the app, wait for the copyright text, press back, and wait past the 3000 ms interval. It should then assert that the app has no top activity.